The siege war tax distribution test covers only the path where the player confirms the Division prompt. Nothing checks that answering No leaves the hero's gold unchanged. A regression that pays out anyway on cancel would go unnoticed, so the cancel path needs coverage.

Right now the test checks that Back2 shows the division preview and "남은 비율 50%". It then clicks SiegeWindow(Clone)/Back2/Division and immediately answers MsgBox(Clone)/Yes, waiting for "Back2/TotalTax: 500" and checking gold afterwards. The No branch of the confirmation box is never exercised, so the test only shows that confirming pays out, not that declining does nothing.

I'll add the cancel path inside the existing test instead of writing a separate one, because the state it needs (treasury filled, division configured) is already set up at that point. After clicking Division and then No, I run EngineHost.RunFrames(30) so any wrongly queued server work has time to land. Then, holding F.Server.State.Lock, I assert that the hero's GameServer.Server.Gold still equals gold. A negative check like this can't wait on a UI string, which is why it needs a fixed frame count. After that I click Division again and continue with Yes, so the existing assertions still check the real payout.